Several popups and managers compare the server's logic result code against bare numbers. They use 0 for success, -99999999 for a required store update, and 12 for an expired session. Nothing says what these numbers mean, and the same values repeat across files, so they can drift apart or be misread. We want each of these checks to refer to a named result code, with behaviour left exactly as it is.

In the advertising-set callback of FreeShopPopup, the response is handled by checking result.code.logic against 0, then -99999999, then 12, each together with rdb == 0. These lead in turn to storing the advertising data, showing the Google update popup, and showing the session refresh popup. The same three literals recur in CountryConfirmPopup, CouponCodePopup and StageUIManager. I am replacing them with the members SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH of GLConst.RDB_RESULT_CODE. Because the field is an int, each comparison needs an explicit (int) cast. A shared enum fits better than per-file private constants, because the codes come from one server protocol.

The enum's values must be exactly 0, -99999999 and 12, or the branches change meaning. I will check that the enum already exists or add it with those values. The rdb comparison stays a literal 0, since it is a different code space, and the fall-through else paths are left as they are. Other call sites with the same literals probably need the same treatment and still need a look. A small test should assert the three enum values so that a later renumbering cannot silently break the branching.